The assertion guards in PruefungIterator's visit methods cast the argument to object before checking its type with `is`. This happens for the plausibility, topic area and check arguments. The cast adds nothing, because `is` already works on any reference. It also makes the checks harder to read and clashes with the cleanup going on across the codegen support classes. The three type guards should read plainly and keep exactly the same behaviour when assertions are on.

Today each visit method in PruefungIterator first asserts that its argument is non-null. It then asserts that the argument is the custom meta subtype: MetaCustomPlausibilisierung, MetaCustomThemenbereich or MetaCustomPruefung. Each of those type guards is written as `!((object)x is T)`. An `is` test in C# checks the runtime type of whatever reference it is given, so upcasting to object first cannot change the result. A null would still yield false, and the preceding null assertion catches that case anyway. The cast is noise. It may also push readers to wonder whether some conversion is being dodged. None is, since these are plain class references.

I will drop the `(object)` in the three type guards and leave the null checks, the `assertionsDisabled` short-circuit and the thrown AssertionError untouched. I will not touch the later `(T)(object)x` downcasts here. Those are separate expressions and deserve their own look rather than being folded into this small edit. The same pattern appears in sibling iterators like TBFeldIterator, and those are being cleaned the same way. A quick search for other `(object)... is` guards in this namespace is still worth doing. Tests should pin down two things: each visit method still throws AssertionError for a non-custom argument when assertions are enabled, and it passes through silently for the proper custom subtype.